When a gatekeeping (Porteiro) parameter is selected in the parameter configuration screen, the application it gets bound to is a values-partner application. The reverse happens for partner parameters. Each parameter group should resolve to the application of its own type, so parameters get saved against the right application.

In the switch that picks the application for a ParamGroups value, the Parceiros case calls alist.SelectByTipo(AplicacaoTipos.Porteiro) and the Porteiros case calls SelectByTipo(AplicacaoTipos.ParceiroDeValores). The two types are crossed. Both cases then return alist[0] when the list has entries, or null when it is empty. So a Porteiro parameter picks up a values-partner application, or null if none exists, even when a gatekeeping application is present. The fix is to swap the two type arguments so each group filters by its own type. The empty-list-to-null fallback stays as it is. The Aplicacoes case and the cases above it are out of scope for this fix.

A test should insert an application with Tipo Porteiro. It then selects the Sige3Parameters.Porteiro.PorteiroLocalManual node through TreeNodeSelected and asserts that the static Aplicacao property on ucParamConfig is not null and has Tipo Porteiro. It should purge the inserted application afterwards so other tests are not affected.